A bearer token that looks like a JWT but whose segments do not decode (for example "not.a.token") breaks module token authentication instead of being rejected. Such requests should get the same 401 "Malformed module token." failure as any other unreadable token.

Right now the handler strips the "Bearer " prefix and asks Tokens.CanReadToken whether the raw string is readable. If it is, the handler calls Tokens.ReadJsonWebToken with no guard. CanReadToken only checks the shape of the string. A three-part dotted string whose parts are not valid encoded JSON passes that check, and then ReadJsonWebToken throws. The exception escapes the handler, so the caller probably gets a server error instead of an authentication failure.

I'll wrap only the read in a try and catch ArgumentException, which is what I expect the read to throw for undecodable segments. In that case I return the same "Malformed module token." failure the shape check already uses. I'll keep CanReadToken as the cheap first check rather than relying on the catch alone. I'll also avoid a catch-all, so that unrelated faults still surface. It still needs a look whether every decode failure is an ArgumentException or a subclass of it. The kid lookup and the rest of validation stay as they are. A test should send "not.a.token" alongside the other invalid tokens and expect 401.